Logging a byte array to the activity log or the error log records only the array's type name, e.g. "System.Byte[]", instead of the bytes themselves. Those entries are useless for diagnosing stream traffic or errors. Both logs should record the actual byte contents in a readable form.

In the byte-array overloads that write to m_activityStream and m_errorStream, each line is built by string concatenation: timestamp, "000", uid, then streamOutput. Concatenating a byte[] calls its ToString, which gives the type name, not the data. An existing comment in the activity method already notes this. The error-stream overload has the same problem with no comment.

I'll render the bytes with BitConverter.ToString, which yields dash-separated hex pairs. It is built in, one call, and it keeps each entry on one line without any encoding guess. Decoding with Encoding.ASCII or UTF8 would be the other option, but it mangles binary data and could put newlines into the log. A null array should write an empty field instead of throwing, so I guard for it. An empty array already gives an empty string. The stale comment gets replaced. Tests should check that a known array logs as hex pairs in both streams, and that null and empty arrays still produce a line.